When something is dropped onto a window, the drop target's Drop handler reports back whatever effect mask the source passed in, not the effect the view chose during the drag. If the source allows copy, move and link and the view picks move, the source is still told all three on drop. It may then act on the wrong operation, for example deleting or keeping the original wrongly. Drop should report the effect the target actually chose, and zero when the drop is refused.

Right now DragEnter and DragOver turn the handler's DragAction into an effect through DropEffect(action, allowed) and write it to pdwEffect. That value is then thrown away. In Drop, pdwEffect is only touched when OnDrop fails, where it becomes 0. On success the source's original allowed mask goes back unchanged, so a drag that offered 7 ends with 7 even though the view asked for move. The fix is to remember the chosen effect on the DragOperation. I'll add an Effect field and set it at the same moment pdwEffect is assigned in DragEnter and DragOver. Drop then returns drag.Effect on success and 0 otherwise. I could call DropEffect again inside Drop, but OnDrop returns a bool, not a DragAction, so there is nothing to map. The last answer given during the drag is the right one to report.

One edge case is Drop arriving with no prior DragEnter, when m_drag is null. Then I build a fresh DragOperation, and the only sensible effect is the pdwEffect passed in, so I seed Effect with it. That keeps the old behaviour for that path. The test should use a view whose OnDragOver returns Move and a source allowing 7. It calls DragEnter, DragOver and Drop directly on the client's IDropTarget and checks that all three report 2. I'd expect the move effect to be 2, which fits that value, though the mapping inside DropEffect needs a look.